The gameplay scripts are cluttered with redundant qualifiers. The rich zombie script prefixes nearly every field and property with `this.`, and other scripts use doubled accessors such as `transform.transform` or `this.gameObject.transform`. This noise makes the scripts harder to read and review. I want them written in plain, idiomatic C#, with behaviour unchanged.

In RichZombie, `OnEnable`, `Start`, `Update` and the `OnReach` coroutine all reach their members through `this.`. That covers `hasReached`, `playerTransform`, `wallet`, `animator`, `minimumDistance`, `deathAnimHash`, `coinValue`, and the inherited `transform` and `gameObject`. None of these names is shadowed by a local or a parameter, so the qualifier carries no meaning and I can drop it. The same holds elsewhere. `transform.transform` resolves to the same Transform as `transform`, and `this.gameObject.transform.position` reads the same position as `transform.position`, so the shorter forms are equivalent.

This is a style-only cleanup. I am not touching logic. The distance check against `minimumDistance`, the single-fire `hasReached` guard, the "Buy" sound, the coin award, the 0.7 second wait and the deactivation all stay as they are. I also leave the `Refrences` spelling and the string-based `StartCoroutine("OnReach")` alone, since renaming them is a separate change. No new tests are needed. A quick play-through confirming that the zombie still pays out once and disappears should be enough.